This file carries redundant conversions that add noise and trigger analyzer warnings: a string property converted to a string again, and a stream cast to a type it already is. The code should read cleanly, with behaviour and output exactly unchanged.

In the two catch blocks that build the `test` message for the local operator and local admin membership checks, `e1.Message.ToString()` calls `ToString()` on a value that is already a string. It returns the same text, so dropping the call changes nothing in the concatenated "... Member Check Problem: " output. In the decryption routine, `msDecrypt` is passed to the `CryptoStream` constructor with an explicit `(System.IO.Stream)` cast. It is probably a `MemoryStream`, and any `Stream` subclass converts implicitly. I still need to confirm its declared type derives from `Stream`, so that removing the cast compiles and picks the same constructor.

I am keeping this to a pure cleanup, applied alongside similar tidying in other files, rather than restructuring the error handling or the crypto code. A test should pin down that the error text is identical for a thrown exception, and that an encrypt/decrypt round trip still returns the original plaintext.